The file manager view model for a meter cannot be read back: FileList and FileCount accept values but return nothing. The stored file count also drifts, because it steps up by one instead of taking the count it is given. The "has meter" flag can only ever become true. The settings file handling is also not told which meter it belongs to. The file manager should report the meter's real file list, count and presence, and keep its settings under that meter.

Today FileList and FileCount are set-only, so bindings and other code can write them but never read them. In the count setter path, whenever `_fileCount` differs from `count`, the code assigns `_fileCount + 1`. So 5 becomes 6 whether the meter reports 7 or 2, and the published count drifts away from the meter's. SetHasMeter only acts when `_hasMeter` is false and always sets true, so a meter that goes away is never reflected. I want both getters to return their backing fields and the count to be assigned `count` directly. I'll keep the existing change-raising and FileCountChanged event inside the same inequality guard, so notifications fire only on a real change. SetHasMeter should compare against the incoming value and assign it, so it can go both ways.

In the constructor, SettingsFileIO needs the meter's name. The meter view model now exposes ConnectionKey as its serial number, and that names the file folder, so I set MeterName from `target?.ConnectionKey`. The null-conditional covers a missing target. Tests should check that FileCount equals the reported count after an update, that an equal count raises no events, that HasMeter can return to false, and that both getters reflect what was set.